The role-seeding code in the controller's Index action holds its "does this role exist" results in locals with leading double underscores that copy the role strings, such as __run_anyRoleExists. These names break normal C# local naming, read awkwardly, and are out of step with the naming cleanup going on elsewhere in the codebase. The locals should get ordinary camelCase names. Behaviour must not change: the same roles are checked and created in the same order.

Today Index checks five roles in turn, "__admin", "__run_any", "__view_any", "__developer" and "__scheduler". For each one it awaits roleManager.RoleExistsAsync, keeps the result in a bool, and calls CreateAsync with a new IdentityRole if the role is missing. Then it calls UnitViewBag. The only problem is the local names. They carry the role string's leading underscores and snake_case fragments, like __view_anyRoleExists, which makes them look like special identifiers instead of plain locals.

I'm renaming them to adminRoleExists, runAnyRoleExists, viewAnyRoleExists, developerRoleExists and schedulerRoleExists. The underscores stay in the role-name string literals. Those strings are the actual role names, and [Authorize(Roles = "__admin")] attributes elsewhere probably depend on them. Changing them would alter which roles exist and who gets access. I could also fold the five blocks into a loop over a role array, which the repetition invites. I'm not doing that here so the change stays a pure rename with nothing to review beyond the names. The same kind of cleanup is being made alongside this one: the `__` variable in the dashboard authorization filter becomes remoteIpAddress, and dataManagerHelper becomes dataManagerService.

Each variable is local to Index, so nothing outside the method has to change. The compiler will catch any use I miss. No new test is needed. If there is coverage for Index, it should still confirm that missing roles get created and existing ones are left alone, and it should pass unchanged.